The per-record edit check uses bare numbers 2 and 4 as rights bits and names its variables curRights and recordOwnerIDs, which hides what the bits mean and suggests the owner value could be a list. I want this check to read clearly in terms of the named edit-rights values, with no change in who may edit a record.

Right now, after the operate-type switch, the code calls rm.GetSingleRecordRight and gets a rights bitset plus a string that it compares whole to loginUser.TypeID. Edit is allowed if bit 2 is set and the user's TypeID equals that string, or if bit 4 is set. The magic 2 and 4 carry the real meaning, "edit own" and "edit any", and the plural-sounding recordOwnerIDs misleads, since the comment says it is compared whole. I'll rename the outputs to opRight and creatorTypeId and test against (int)OperationRightType.EditSelf and EditAll. This assumes those members exist and equal 2 and 4, which I still need to confirm in the enum. I'll keep the same mask-equals-flag form rather than HasFlag, so there is no change in style and no boxing.

The comment that walks through the 6-versus-2 example gets the new name too. A test should confirm the behaviour is unchanged. With rights 6, any user passes. With 2, only a user whose TypeID matches the creator value passes. With neither bit set, the check falls through to whatever the method does after this branch.